This test class carries its own private helper for picking a free loopback port, which duplicates one already in the web service tests. The copies can drift apart. The cloud and MES test servers should get their ports from the single shared helper, so there is one definition to maintain.

This test fixture starts a PFileCloud.CloudServer and a Mes.MesServer on ports from a local static FreePort. That method opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. WebServiceTests exposes a FreePort that is reachable from here. Two copies in the same test project add nothing, and a fix to one would not reach the other. So I delete the local method and call WebServiceTests.FreePort() for both cloudPort and mesPort.

I could move the helper into a new shared utility class, but WebServiceTests.FreePort is already accessible. Pointing at it avoids new files and keeps the change small. Once the local method is gone, nothing else in this file appears to use System.Net or System.Net.Sockets, so I drop those usings. The helper's behaviour, including the small race between stopping the listener and a server binding, stays the same. No new test is needed. The existing setup starting both servers successfully is the check.